The chart code writes out the degree-to-radian factor inline, as `Math.PI / 180`, wherever it converts angles. This happens in the polar/radar angle mapping and in the pie label placement. I want a single shared conversion used everywhere, so the arithmetic stays consistent and is easier to read and maintain, with no change in rendered output.

In this file the angle calculation converts degrees to radians twice with an inline `Math.PI / 180`. The first time is when `IsPolar` treats the X value as degrees. The second is when `chart.StartAngle` is folded into the offset subtracted from the angle. The category branch already works in radians via `2 * Math.PI` and does not change. The pie label code elsewhere repeats the same factor for `theta`, the arc length from `HalfSweep`, and the two sector edge angles. I am replacing all of these with `MathUtils.Deg2Rad`, so the factor is written once.

I keep `Math.PI / 2` and `2 * Math.PI` as they are, because they are not degree conversions. The reversal sign flip and the order of operations stay untouched. If `MathUtils.Deg2Rad` does not already exist, I need to add it as a `double` equal to `Math.PI / 180`, so that results stay identical. A test should pin polar angles for a few values with and without `Reversed` and a nonzero `StartAngle`. It should also pin pie label positions, so that outputs match the previous values.